Local variable names in the DTS wrapper classes often don't say what they hold. In this file, the status returned when a listener is released during cleanup is called `dummy`, and the object ID getter stores its result in `objectType`. Readers can mistake an ID for a type. Rename these to describe their contents, with no change in behavior.

In this file, the cleanup path calls CSNIDTS_releaseEventListener and stores the returned pointer in `dummy`. If it is non-zero, the code passes it to CSNIDTS_releaseObject rather than throwing. The name makes the value look meaningless, but it is a native status object that must be freed. Separately, the object ID property calls CSNIDTS_DtsObject_getObjectID with an out parameter named `objectType` and returns that value. The getter reads an ID, not a type, so the name is wrong. I'll rename the first to `status`, which matches the `status` variable the getter already uses, and the second to `objectId`.

This is a pure rename, so the calls, the zero checks, the release-versus-throw choice and the clearing of listener_handle and handler_count all stay the same. The sibling wrapper files have the same problem with names like `intPtr`, `error2`, `otherhandle`, `remove_l` and `request`, and should get descriptive names in the same pass. Compiling is the main check. Existing tests on disposal and on the object ID getter should still pass without changes.